On a brand-new standalone database, the Sprzedaż module cannot be used straight away. The sales document window expects document category 1, a walk-in customer for receipts and a contractor for internal documents, each under a fixed id. None of these exist after first start. The VAT table also uses ids and a set of rates that the sales code does not expect. As a result, issuing, editing or printing a document fails until someone patches the data by hand. First start should leave a database on which sales documents work immediately.

The first-start setup creates the tables with `tabelaUtworz` and fills some of them with `tabelaWiersz`. Today `nex_wyp__sl_kategorie` is created empty. The contractor seeding inserts only the firm's own record with `kh_id` 0. `wierszeVat` loads five rates: 23%, 8%, 5%, 0% and zw, with ids 1 to 5. Each rate's default position equals its id. That is enough for the rental side. The sales document window, though, probably looks up several rows by fixed id, and on a fresh database those rows are missing. The comment I am adding states one of these directly: the document window selects category 1. The receipt client and the internal-document contractor are the same kind of case. I still need to read the fv window and the ribbon handlers to confirm the exact ids they use and whether anything else is hard-coded.

For categories, I seed one row, id 1, named "Podstawowa", with every usage flag (rozliczenia, sprzed, zakup, zlecenia) set to 1. That way it is available to every document kind. `tabelaUtworz` is already used as a boolean elsewhere, so I make the insert conditional on its result. The insert then runs only when the table has just been created, and an existing installation does not get a duplicate category 1 on every start. I considered an unconditional insert with a "not exists" check, but gating on creation follows the pattern the code already offers.

For contractors, I add two rows next to the firm's record: 5000 "!KLIENT TYMCZASOWY" / "Klient tymczasowy" and 4900 "!WEWNĘTRZNY" / "Dokument wewnętrzny". I pass the display name once and bind it as `@p2` for both `kh_nazwa` and `kh_nazwapelna`. The leading "!" keeps the symbols distinct from real customers and probably sorts them to the top of lists. These rows only make sense if the insert runs once, the same way the firm row does. I should check what guards that function, so that restarts do not create duplicate ids.

The VAT list is the bigger change. I renumber the rates to 1000 (23%), 1001 (8%), 1002 (0%), 1003 (zw), 1004 (ue), 1005 (5%), 1006 (3%) and 1009 (npo). Ue, 3% and npo are new, and the ids are the ones the sales code probably expects. Because `vat_PozDomyslna` reuses the id, the display order follows the numbering. Changing the ids has consequences for the reservation window. It sets `cbVat.SelectedValue` from a setting and from the stored `rez_vatid` as strings, and status and type the same way. With integer ids those assignments would not match, so they should convert to int. The saved default `vatWypozyczalnia` also has to point at an id that still exists. If it held 1, the fallback to the text "23" now carries more weight. Databases that were already seeded with ids 1–5 are not migrated by this work, which is worth keeping in mind.

Error reporting on save currently dumps `ee.ToString()`, a full stack trace, in a message box. Showing `ee.Message` instead is friendlier, and it is easier to assert on when a test answers the dialog.

A test should build a database from scratch through `Form1.tabele()` and check for category 1, contractors 5000 and 4900 with their symbols, and the eight VAT ids. It should also confirm that a second setup run does not duplicate the category. Beyond the data, it should open the fv window in standalone Sprzedaż mode, then issue, print, settle and delete a document on that fresh database without any manual fixes. It should also check that the reservation window still selects the right VAT, status and type.